Some local variable names in the chart drawing code are cryptic, for example `lel`, `incrlel` and `zz`. They make `GetListOfEventsRectangles` and the title measuring code hard to follow for anyone reading or maintaining it. These locals should have descriptive names that say what they hold: the list of per-series event ladders, the events in one ladder, and the size of the title in the alternate title font. Behaviour must not change.

In `GetListOfEventsRectangles`, the outer ArrayList `lel` collects one inner ArrayList per visible series that has `ShowEventsForSeries` set. Each inner list, `incrlel`, holds event info objects whose `Bounds` sit at a vertical offset of `EventsLadderHeight * ladincrement`. So the outer list is really a list of ladders, and each inner list is the events of one ladder. I'm renaming them `ladders` and `ladderEvents` to match the existing `ladincrement` and `EventsLadderHeight` vocabulary. Further down, in the title layout code, `ss` measures `Data.Name` in `TitleFont` and `zz` measures it in `NTitleFont`. `zz` is then used only to compute `diff1`. I'm calling it `nSize` so it visibly pairs with `NTitleFont`.

This is a pure local rename. None of these names leave their methods. The return type and contents of `GetListOfEventsRectangles` stay the same, so callers need no changes. I'm leaving `ss`, `diff`, `diff1` and `ladincrement` alone to keep the scope narrow, though they could get the same treatment later. I have to make sure every use of each renamed local is updated, including the final `return` and the `diff1` computation, or the build breaks. A test isn't really needed. At most, an existing check that the events rectangles and the title placement come out identical before and after would confirm nothing moved.